There is no single way today to turn a server pet record (PTrump) into a TrumpVo that the pet list, pet screens and the pet model display can use. The pet list reply (38.1) has to become usable pet objects with an id, a name, a level and stats. Screens also need a level‑1 preview of a pet the player does not own yet, given only its config id.

The pet logic class already works out numbers from a pet's property dictionary: a fight value that weights hit, dodge, flex and crit and clamps at zero, read through a private Get helper. Nothing builds a TrumpVo from a PTrump, though. TrumpMode.SetTrumpList has to fill AllTrumps from the list, and PetDisplay.CreatePet needs a vo whose SysTrump gives the model id. I'll add a static factory here, next to the other PTrump math, and not put it in TrumpMode, so views can call it without touching the mode. It sets Id, Type = DisplayType.PET (that means importing com.u3d.bases.display), pTrump, Name and Level, then copies each entry of vo.propertyDic into the attributes through VoUtils.SetAttrValueById. Values are clamped at zero before the cast to uint, as the fight value is. A second overload takes only a trumpId and builds a level‑1 PTrump, for preview screens.

There are two edge cases. A config id the table lacks leaves SysTrump null, so Name falls back to an empty string and nothing throws. Stats come only from the property dictionary, so a pet with no open skills ends up with zeros. The test should check that pet 501 (table row 123) gets the name "Flame Fox", level 7, Att 40, Hp 100 and Def 0. It should also check that pet 502, with an unknown id, still loads and sits at index 1.